A player who has enough stars and has not yet rated the game should be asked to rate it when they find their next island. Today that request never appears. As a result, the rating reward for five stars and the sure button is never paid. The panel should show after the island's own popups. The other queued rewards, such as the wheel's, should wait until it is closed. After a five-star rating, the reward window should appear once the player comes back from the store page. We also need an end-to-end test that covers this path.

In `RatingController`, `ShowRatePanel` sets `_task` to null and then returns without doing anything else. Whatever decides that the player should be asked (the `isMark` condition at the next island) reaches this method, but nothing is queued or shown. The player never sees the rating panel, and the server never receives a mark. The controller already has a `ShowCoroutine` and a `TaskComple` callback, so the display side probably exists. What is missing is the step that starts it.

I could open the window directly from `ShowRatePanel`. That would be wrong at this moment. The call comes while the new-island flow is still running, with the find's reward and other notices on screen, and the panel must not pile on top of them. It also has to hold back the game's other tasks, such as the wheel's rewards, until it is closed. The game already handles both needs through `GameTask` with a predicate. So I will store a new `GameTask` built on `ShowCoroutine` with `TaskPredicate.IsAlmostPlayOrIsland` in `_task` and invoke it, which lets the task system choose when to show the panel and block the rest. Keeping the reference in `_task` lets `TaskComple` and any later reset treat it like any other task. I still need to check that `TaskComple` clears `_task` and releases the queue when the panel closes.

There are edge cases. The reward window should only appear after the player returns from the store page, so the pause/resume path matters. In the test I simulate the return with the `pause 1` command. Notices that arrive before the panel have to be closed as they come, or the predicate never lets the panel through. The island and friends screens are visible popups that must not be dismissed.

The test needs setup and cleanup. On the test server, I raise the player's stars to at least `GameServer.Server.MarkStars`, mirror that into `Global.userData.__stars`, and build the last building so that `UINewIsland` offers its confirm button. Finding a new island changes stars, island, buildings and hp. A `finally` block restores all of them under the world lock and relogs in, so that no later test lands on the new island and meets its curse.

The test should check each step. It confirms the new island, then closes other popups with `back` for up to 90 iterations until `WinID.UIRatingPanel` is showing. It clicks the fifth star and the sure button. It then expects the server's `Mark` to become 5 and the diamonds to rise by exactly 5. After the pause, `UIRatingReward` should show "x5". The client's diamond count should match the server's, and the rating panel should no longer be showing.